The duplicate popup takes the entry to copy from the entryPath query parameter and uses it as given, so it can point at a file anywhere on disk, not just inside the HouseBase folder. The page should refuse any entry outside HouseBase.

Right now the page URL-decodes entryPath and stores it in currentEntryFullName. It only rejects a missing value, then builds the HouseBase object from it. Nothing resolves ".." segments or relative forms, so the string can name a location outside HouseBasePath. I'll pass the decoded value through Path.GetFullPath first, so the check runs against the resolved path rather than the raw text. Then I'll require the result to start with Visi2Helper.HouseBasePath plus a directory separator, and throw ArgumentException("Invalid entryPath parameter.") if it doesn't.

The trailing separator stops a sibling folder whose name merely begins with the same text from passing. It also means the HouseBase root itself is refused as an entry. I compare case-insensitively because file paths here are probably case-insensitive. I still need to check whether HouseBasePath can already end with a separator, since that would double it and reject everything. GetFullPath throws on malformed input, which is acceptable. Tests should pin down four cases: a normal inside path passes, a path that climbs out with ".." is rejected, a similarly named sibling folder is rejected, and a different casing of a valid path is accepted.